During SAML login or OAuth token retrieval, the full-screen sign-in dialog ignores outside touches. Only the page's callback or the Close button finish the wait. When the user presses the back key, the dialog goes away but the waiting call never gets an answer, so sign-in hangs. Pressing back should count as a cancellation, exactly like Close. SamlLogin should then return its usual cancelled response and the dialog should be gone.

GetAuthenticationCallbackFromOAuth creates a fullscreen Android.App.Dialog with a WebView and blocks on a TaskCompletionSource. Page text sent through the "CSharp" interface becomes the result, Close sets string.Empty, and a missing context or uri, or an exception while building the dialog, gives null. SetCanceledOnTouchOutside(false) stops outside touches from dismissing it. The back key is not handled, though. The dialog still cancels on back, but nothing completes tcs, so the caller waits forever. The fix is to hook AuthWindow.CancelEvent and call tcs.TrySetResult(string.Empty). I use TrySetResult because cancellation can race with Close or the page callback, and whichever completes first should win without throwing. I'm hooking the cancel path rather than disabling back with SetCancelable(false), because users expect back to leave a sign-in screen. Mapping it onto the existing empty-string outcome means SamlLogin's handling of the "user closed" case needs no change. It still has to be confirmed that the Close handler dismisses the dialog in a way that doesn't also fire CancelEvent badly. TrySetResult makes that harmless either way. The doc comments, both in SamlLogin and on the method itself, should list the back key alongside Close.

A test should show a dialog via SamlLogin, call OnBackPressed on it, and assert three things: the call returns within a timeout, the result is the standard cancel JSON with Id "-1", and no dialog remains showing. The async wrappers in the other file now run these calls off the caller's thread, which is worth a test too.